Several channel-group fields in the BusinessModels enumerator have stray "2" suffixes: microphones2, bluetoothReceives2 and bluetoothTransmits2. They do not match the config properties they hold, Microphones, TBluetoothReceives and TBluetoothTransmits. Rename them to mirror those sources so the code reads consistently and is easier to maintain. Behaviour must not change.

The enumerator keeps one private IChannel[] field per channel group. Each field gets its array from the matching config property as MoveNext steps through the groups, is nulled at the next step, and is returned by group index. Most fields simply camel-case their config property, for example kUsbTransmits, voipReceives and d20Microphones. Three do not. microphones2 is loaded from config.Microphones at case 7. bluetoothReceives2 and bluetoothTransmits2 are loaded from config.TBluetoothReceives and config.TBluetoothTransmits at cases 28 and 29. The suffix makes readers wonder if there is a second copy somewhere, and it breaks the naming pattern. Renaming them to microphones, tBluetoothReceives and tBluetoothTransmits keeps the pattern, and the lowercase "t" preserves the link to the TBluetooth properties.

This is a pure rename. Every place that touches these fields changes with it: the declarations, the assign-and-null steps in MoveNext, and the returns in the group lookup. I still need to check that no "microphones" name already exists in that scope to collide with. Existing enumeration tests should pass unchanged. A useful test would check that groups 7, 28 and 29 still return the Microphones, TBluetoothReceives and TBluetoothTransmits arrays.